The request-building code in the Network class is noisy. The finish, logout and competitions_list requests each put a fixed command string into a throwaway local before passing it to FormNetwork.AddField. The get_task and get_competition_tasks builders put their composed command into a variable named only "str", which says nothing about what it holds. The server-time correction also goes through a one-use TimeSpan local called TT. I'd like this tidied so each request reads plainly. The data sent to the server and the computed ServerTime must not change.

Several coroutines in the Network class start the same way. Each calls CleanForm and builds a "data" field for FormNetwork. In three of them the value is a fixed literal: "finish", "logout" and "competitions_list". Each literal goes into a local named str that is used exactly once, in the AddField call that follows. The get_task and get_competition_tasks requests are different. There the value is built from the command name, DELIMETER_COMMAND, "id", DELIMETER_PARAMETERS_EQUALS and an id, so a local does help readability, but "str" only describes its type. In the server-time parsing, a TimeSpan of minus one hour is stored in TT and then passed to ServerTime.Add, and TT is used nowhere else.

This is purely a readability change. For the fixed commands I'll pass the literal straight to AddField. For the two built commands I'll keep the local but rename it to command, because inlining the concatenation into the AddField call would make those lines harder to scan. I'll also put the TimeSpan construction directly inside ServerTime.Add. I'm not pulling the command names out into constants or a helper that builds the form. That would be a broader redesign than this cleanup needs, and the delimiter-based building isn't repeated often enough here to justify it.

Nothing about behaviour should move. The string values are identical and the concatenation order stays the same. The TimeSpan keeps the same arguments (0, -1, 00, 00, 00), so ServerTime still gets the same offset before timeSpan is computed. Before finishing I still need to check that none of these methods reads str or TT again after the AddField or Add call. If one did, the rename or inline would break compilation, so the compiler will catch it, but I want to confirm it anyway.

No other file should need changes, because only method-local names are involved. If there are tests, the point to pin down is that each request still sends the same "data" payload, including the get_task and get_competition_tasks strings with their delimiters and id. The server-time correction should still come out exactly one hour earlier than the parsed date and time.